When a combination order bill fails validation on a lower-grid (detail) row, the error is only tagged with the default grid classification, so the page cannot reliably tell it apart from upper-grid (combined) row errors, which are tagged as grid 0. Lower-grid errors should be tagged as grid 1 explicitly, the same way the combination sale bill now tags its row errors. That way the user is taken to the right grid and row. The row checks should also call the same shared unit, batch-number, gift and validity checks that the sale bill uses, so both bills stay consistent.

Today the lower-grid loop of the combination order bill validator runs a fixed chain of checks. These cover product type, unit (UID and then MUID), goods number, free item, validity date, warehouse and cargo location, and then the "not filled in" checks for product, quantity, prices, discount, tax and amounts. Every result ends with WithGridClassify() with no argument. The upper-grid loop over DetailsCombination uses WithGridClassify(0), and the comment there says lower-grid errors "use the default". The two grids are therefore told apart only by relying on whatever WithGridClassify does when called with no argument. That reliance is fragile, and it no longer matches the combination sale bill. There the row errors are moving from WithGridClassify(overage: "") to WithGridClassify(1).

My fix is to pass 1 explicitly on every lower-grid result in this loop, for both the validator calls and the AddError results. I will also change the upper-grid comment so it says the lower grid uses WithGridClassify(1). I prefer an explicit argument over changing the default of WithGridClassify. Changing the default would quietly change every other caller that still calls it with no argument, and I can't be sure what those callers expect. An explicit 1 keeps the grid index visible next to each check, the same way 0 already is in the upper loop.

At the same time, I am moving the unit, goods-number, free-item and validity-date checks off the _dbConnectionFactory extension form and onto CommonAppValidator. The combination sale bill already calls it that way, with the factory passed as the first argument. The validity-date check takes no factory at all: CommonAppValidator.CheckPtypeValidate takes only the date, row number, name and field. Every other argument stays the same. That covers the PID ?? 0 and UID/MUID ?? 0 fallbacks, the costing method passed to the goods-number check, the true/false flag that tells the two unit checks apart, and the COMBINATION_ORDERBILL_VCHTYPE bill type for the free-item check. The order of the checks also stays the same, so the first error the user sees does not change. In the account validator for this bill, the sale-type account check moves to CommonAppValidator.CheckStypeAccount in the same way. I probably also need to look for any other callers of the old extension forms before assuming they can go away.

Some edge cases need care. The row number is still __RowIndex + 1, so the first row is reported as row 1. The zero-price rule tied to LIMIT_SALE_NOTGIFT_PRICEZERO and the "negative discount fails, zero passes" rule are untouched. The ReachDate block further down also returns errors for lower-grid rows, and its classification still needs a look: if it also calls WithGridClassify() with no argument, it should get 1 as well, or it will be the one lower-grid error left with the default. Errors raised before the loop for the bill header should keep no grid tag.

Other files change with this. The combination sale bill validator gets the same classify-1 switch. The product row entities for the promo-rule, discount-promotion and cut-off-promotion bills each gain a __RowIndex property. Those entities probably need it for row-numbered messages elsewhere. In this loop I rely only on mainRow.__RowIndex, which is already present.

A test should build a combination order bill whose lower-grid row has a zero MQty. It should assert that the error names row __RowIndex + 1 and field "mqty", and that it is classified as grid 1. A second test should give an upper-grid row a missing field and check that it is still classified as grid 0. One unit or goods-number failure, which goes through CommonAppValidator, should also be checked, to confirm that the same message and grid 1 come back.